Slide and rotary switches keep working after they, or the housing they sit in, have been taken apart. A switch whose own part comes off, or whose housing reports being disassembled to it, should turn off, tell its touch listeners it is off, and ignore any further movement. Repeated disassemble notifications must not cause trouble. Separately, a spinning part with a speed multiplier other than 1 starts its coasting sound at the wrong pitch once the user lets go. The sound should begin at normal pitch whatever the multiplier is.

Today a ButtonSlideSwitch only reacts to linked movement, whether a drag distance or an OnLinkedRotation angle, against onDistance and offDistance. I don't believe it handles disassembly at all, so a switch left on stays on, and a detached switch can still be flipped. The fix probably belongs in ButtonSlideSwitch, in whatever handler receives OnDisassemble. That is both the message from its own Disassemble and the one a housing sends to its listeners. The handler should force the switch off, notify touchListeners with false only if it was on, and set a locked state that later linked movement checks. Guarding on the current state also makes a second OnDisassemble harmless. I want the test to pin down two routes. In the first, a slider track constrained to a distance of 1 is dragged to 0.6 and then to 1.1, which presumably pulls the part off and must leave it off, with "touch False" as the last message heard. In the second, a rotary switch turned on at 45 degrees is taken down by its housing and then refuses another 45-degree turn. Calling OnDisassemble twice covers repeated notifications.

For Momentum, OnDragStop currently stores speedMultiplier times velocity in initialVelocity. The momentum sound's pitch is probably scaled from the running velocity relative to that value, so any multiplier other than 1 puts the start pitch off 1. Storing the raw velocity fixes the baseline. I still need to check that the multiplier is applied to the actual spin somewhere else, so coasting speed does not quietly change. The test uses a multiplier of 2, does a short drag spanning two rotations, and expects the playing source's pitch to be 1.

Other fixes travel with this: grab hands send OnDeselected when they release, a blender must stop when its drive comes off, and a hair-dryer speed test is being added. Their own tests cover them.